When a different customer signs in, every customer object read earlier still follows endpoint changes. A later change to the endpoints then overwrites region, service region and retail site on stale customer objects and keeps them alive. Only the customer signed in now should follow endpoint changes.

Today ReadEndpointsInto fetches the EndpointsProvider from Locator.Current, defines a local Parse that calls customerInfo.ParseEndpoints inside a try/catch, and subscribes Parse to EndpointsChanging. That subscription's IDisposable is discarded, so it can never be released. Each call adds another subscriber that captures a different customerInfo, and every endpoints change re-parses into all of them, old customers included. It probably also keeps those objects from being collected.

The fix is to keep the subscription in a static field of the extensions class, disposing any existing one before subscribing for the new customer. I prefer this to making Parse smarter, because the captured customer is the real problem. The initial parse of the cached endpoints stays as it is. Since the field is static and shared, this assumes one signed-in customer at a time, and concurrent calls aren't guarded. A test should read endpoints into two customers in turn, raise EndpointsChanging, and check that only the second customer is updated.